Ending a turn can stall when the dice holder holds something other than an ordinary die in a slot's first position. This happens with special dice left over from the roll, or with the holder tutorial's highlight frame once the die it surrounded has been dragged onto a monster. Pressing Space or End Turn should still run the enemy turn and hand control back to the player with a roll button. Held special dice should stay in the holder, and the next roll should fill all five dice slots.

Two places assume that a holder slot's first child is a die. The end-of-turn coroutine in BoardManager waits 0.35 s and then, for every active holder slot with children, sets isDiceUsed and isOnDiceSlot on GetChild(0).GetComponent<Dice>(). DiceHolder's fade-in and fade-out loops tween GetChild(0)'s CanvasGroup for any non-empty slot, and on completion they toggle its Draggable. When the holder tutorial frames a slot and the player drags that die out, the frame becomes child 0. It has no Dice, and probably no Draggable, so these calls dereference null. The turn sequence dies partway, and the enemy turn never follows.

I considered forcing frames to always sit behind a die in sibling order, but the frame is the only child once the slot is emptied, so that does not help. The simplest fix is to make each loop check the thing it actually touches. The end-turn pass marks a slot only when child 0 has a Dice. The fade loops only touch slots whose child 0 has a Draggable. That covers both fade loops and the end-turn pass with one filter each, but not a completion callback that rereads GetChild(0) after its die is moved out during the fade. I still need to check whether SpecialDice counts as a Dice here, since it decides whether this pass marks held special dice.

I'll add two tests. The first sets specialDiceProbabilityList to {1} so that every roll is special, then ends the turn. It expects three held dice, all with isDiceUsed set, the state back at PlayerTurn, and five occupied diceSlots after rolling again. The second plays through the tutorial until three frames sit on HolderSlot parents. It drags a matching held die onto a monster slot, presses Space, and records the states to be exactly EnemyTurn then PlayerTurn, with RollButton present afterwards.